The volumetric smoke code has naming inconsistencies that make it harder to read and use. The buffer chain keeps its private list in a field named like a public property. The billboard batch exposes a misspelled projection matrix field that callers must type wrong, and its draw parameters are capitalized. Bring the naming in line with normal C# conventions so the code reads cleanly and callers use a correctly spelled API.

In DynamicVertexBufferChain the private list field is called Chain, in PascalCase. The class also exposes a Current property, so the field reads like a second public member, and that is misleading. I'll rename it to camelCase chain, to match currentIndex beside it. It is private, so only the constructor, Current, Swap and Dispose touch it, and behaviour does not change: Swap still wraps to zero once the index reaches the list count.

The same cleanup covers the billboard batch. Its public field Proejction is a typo. Renaming it to Projection breaks callers, so the smoke renderer that assigns it must change too, and any other users still need a search. Draw's parameters Position, Scale and Opaque become camelCase, along with their doc params. While I'm in there, the literal 4 and 6 in the DrawIndexedPrimitives call become VerticesPerPrimitive and IndicesPerPrimitive. That is only safe if those constants still equal 4 and 6, which I need to confirm. A test only needs to show that rendering still compiles and draws the same output.